The comments above the HALT test methods start with a number ("1. Start and login", "4. Import LTCF Database", "10. Help > Halt Help…"). Those numbers point at an ordering that nothing in the project defines. Some numbers appear twice, because a follow-up test reuses its neighbour's number. The numbers also suggest the tests run in sequence, which they do not. The other test file's section headers have the same problem. I want the numbers gone so each comment just names the menu path or behaviour it covers. That way readers aren't misled and new tests don't need renumbering.

Right now every test in this class is preceded by a comment that begins with an ordinal. The list runs from "1. Start and login" up to "10. Help > Halt Help, the Window menu and Application > Quit". Several tests share a number because they are sub-cases of the same area. The hidden-login-form test carries "1." beside the NC/LTCF login test. The archive-entry climbing test carries "4." beside the LTCF import test. The export-replacement test carries "5." beside the NC export test. Since each comment's text already names the menu path or behaviour, the ordinal adds nothing.

The numbers cause trouble because they imply two things that aren't true. One is that the tests execute in that order, which is not something to assume about xUnit [Fact] methods. The other is that there is a canonical numbered list somewhere for them to match. The duplicates show the numbering is already loose. Any test added in the middle would force renumbering or another duplicate. The same numbering habit appears in the "// ---- N. … ----" section banners of the other test file, so both files need the same treatment or they drift apart.

I could renumber consistently, for example 1a/1b or a strict 1 to 13, but that still claims an order nobody keeps up. I could also replace the numbers with #region blocks, but that changes the file's structure for a purely cosmetic problem. Dropping the "N. " prefix and keeping the rest of each comment word for word is the smallest honest fix. The descriptive text, including the multi-line explanation of why the login form must not hold the mouse, stays exactly as it is. In the other file, the banner dashes and the parenthetical source references such as "GUI/LTCFID.cs LTCFBT_Click" also stay.

The edge cases are only about not touching anything else. The second and third lines of the multi-line login-form comment have no number, so they remain as they are. Comments that describe a follow-up case, like "An archive entry may not write outside the import's temp folder" and "An export into a folder that already holds one asks first: No keeps it, Yes replaces it", read fine without a prefix. That is because each sits directly above its own descriptively named method. I also need to make sure no other comment or documentation refers to these tests by number, such as "see test 4". Such references would probably break silently, so they still need a look across the project.

There is no behaviour to test here: no code, attribute, or test name changes, only comment text. The check I care about is that the test project still builds and the same set of [Fact] methods is discovered, with names like NcUserUnlocksTheProgramAndLtcfUserDoesNot and HelpOpensWindowMenuArrangesAndQuitEnds unchanged. A quick search for a leading digit-and-period pattern in the test comments should confirm none are left.